The shared enums in Cashier.Common.Enums carry several names for the same state. ActivationStatus has UnActivate, NearExpire, WillExpired and EndOfDay next to the names most code uses. This lets callers compare against a value nothing ever sets. Each state should have one name, and every caller should use it.

ActivetionCheck and ActivetionUserCheck both resolve MainTopBarViewModel if needed. Then they branch on whether mVM.ActivationStatus differs from ActivationStatus.UnActivate. Once UnActivate, NearExpire, WillExpired and EndOfDay are pruned from the enum, these comparisons no longer compile. They must point at the single name for "not activated", which is NotActive. NotActive probably already exists, because the enum cleanup does not introduce it. I could keep UnActivate as an alias equal to NotActive, but that keeps the two spellings I want gone. Renaming at each call site is clearer.

The risk is whether the code that assigns ActivationStatus used UnActivate or NotActive. If it used UnActivate, these branches may have behaved differently from the code that reads NotActive. That still needs a look. The same cleanup touches other callers: the menu and category view models move to ExpiringSoon7Day, and the order screen moves to TrialPeriodOneDay. Members pruned from the other enums need their remaining references updated too, so a full build is the first check. A test should confirm that for NotActive both methods skip the branch guarded by the inequality, and that every other status enters it.